In TreeClimbButtonViewModel, UpdateSubtitle stores the grace-period check in a local called `flag`, which says nothing about what it holds. The variable should be renamed so the subtitle logic reads clearly, and behavior must not change.

UpdateSubtitle asks `_treeClimbManager.IsInGracePeriod()` and puts the result in a bool named `flag`. It compares that with the `IsInGracePeriod` property, and only when they differ does it store the new value and pick the subtitle. When in the grace period, the subtitle is the "TreeClimbHurryUp" string. The comment already says the subtitle changes only when the grace-period state flips. The name `flag` hides this, so the reader has to go back to the assignment to see what is being compared. I'll rename it `inGracePeriod`, which matches the property it is compared with. That fits the same cleanup in the other view models, where `num` and `flag` become names like `userId` and `milestoneAhead`.

This is a rename of one local and its three uses, with no change in logic. The comparison, the assignment, the branch and the localization keys stay as they are. The name is local to the method, so nothing outside it is affected. No new tests are needed. A test could check that the subtitle updates only when IsInGracePeriod() changes value, but that behavior does not depend on the rename.